When a door's own perimeter rebar is switched off, the wall's perimeter bars must still wrap around the door opening. Today this case is not checked. The bars should follow the door head and jambs, anchor past the re-entrant head corners, and produce no door-edge bars.

The test suite runs model 101 and reads bars back by tag, for example "PerimeterEdge" and "DoorEdge". Nothing yet covers a door with DoorCommonSettings.CreatePerimeterDoorRebar turned off. In that case the wall perimeter itself has to detour around the opening. The head then forms re-entrant corners at both ends, and the bar needs to extend past each corner by the anchorage, 2 minus 0.12 ft, set one diameter in from the edge. The jamb needs to run from half a diameter above the bottom bar up to the anchorage above the head.

I want a test beside the existing ones that sets the flag off through the Run configuration callback. It should check the exact head segment, "17.50 0.24 7.12 > 10.50 0.24 7.12", and the exact jamb segment, "15.62 0.28 0.14 > 15.62 0.28 9.00". It should also assert that no "DoorEdge" bars are produced. Exact string matching catches anchorage or cover mistakes at the corners. If the generator does not yet produce these segments, I still need to check the perimeter routing code.